The subview's code-behind carries using directives for Common.Models.Pipe, Common.EndpointPolicy and Common.Analytics that nothing in it seems to need. This adds build noise and false dependencies. The wanted outcome is the same file without those unused imports and with no change in behaviour.

This subview file in MainApp.Views.Subviews imports, among other Common namespaces, Models.Pipe, EndpointPolicy and Analytics, and none of its code appears to use their types. Several view models in MainApp are being filled in at the same time, and their import lists are trimmed alongside. Dead usings make the file's dependencies look wider than they are, and analyzers flag them, so I am dropping these three. The other directives stay as they are, including Config, UI.ViewModel, UI.Commands, GalaSoft and System.Windows.Controls.

The risk is an extension method or attribute resolved through one of these namespaces, which a quick scan would miss. I still need to search the file for any identifier coming from those namespaces before removing them. A successful build of MainApp is the real check. This is a compile-only change, so no new test applies beyond the existing suite still passing.